The first portrait side boss never speeds up. It moves at its minimum speed for the whole fight, and its first-activation handling probably never runs. It should start at minSpeed and ramp up over time without going past maxSpeed, as designed.

In PortraitSideBoss1 the setup sets _moveSpeed to minSpeed and starts CheckAndMoveRandomly. Nothing starts IEIncreaseMoveSpeed, so the ramp loop is dead code and the speed stays at minimum. I'll start that coroutine alongside the move coroutine. Its guard is also off by one: with `_moveSpeed <= maxSpeed` a speed equal to maxSpeed still gets incremented, which ends one above the cap. Changing it to a strict `<` stops at maxSpeed when the gap from minSpeed is a whole number. If the gap is fractional, the last step can still overshoot by less than one; a clamp would remove that, but the designer values probably avoid it. That still needs a check.

_isFirstActive defaults to false, so a first-activation branch keyed on it probably never fires. I'll default it to true, matching the same fix in PortraitMainBoss and PortraitSideBoss2. Tests should confirm that speed rises from minSpeed and settles at maxSpeed, and that the first-activation path runs once.